On stage 3-3, the enemy 27 at the second spawn point is meant to fire its three webs the way it faces, which is at the player. Nothing in the jobs list checks this today, so a web that flies off to one side would go unnoticed. A job is wanted that plays up to that enemy, watches its webs, and fails if any web heads well away from the player.

The stage jobs cover the jobs list in order, and job 19, the web shooter firing at the player, has no test yet. I mean to reuse the existing helpers. Play.Veteran(9) sets up the stage, and StandOff(9, 2, …) should hold the player off spawn point 2 at an offset of (0, 0, -7) while a per-frame callback runs, with a limit of 1800. Each frame I look at every EnemyBullet moving faster than 1, and I take each one only once by keeping a HashSet of bullets already seen. For each bullet I find the nearest TriggerEnemy. If that enemy is more than 5 units away, I skip the bullet, so that shots from other enemies or bullets far along their path do not count. I then measure the angle between the bullet's velocity and the line from the shooter to MainChar, and I flatten both vectors in y so that any drop or rise in the shot does not skew it.

The callback stops once it has three angles, which matches the three webs. The test should pin down two things. First, at least three webs are seen at all, failing with "27 shot no webs". Second, every angle is under 20 degrees, and the failure message names each angle that is off.